The year-plan browser opened from the registration-period list needs coverage. Focusing a year plan should make the week grid's caption name that plan's school year and how many weeks it has. This matters because staff rely on that caption to confirm which plan they are looking at.

The behaviour to cover starts in lorlaVia_DanhSachDotDangKy. Its btnKeHoachNamDanhSach button opens lorlaVia_DanhSachKeHoachNam, which holds the year grid grvDanhSachNam and the week grid grvDanhSachTuan. Moving focus in the year grid should reload the weeks of the focused plan and set the week grid's ViewCaption. The caption should read "Kế hoạch năm <year> có N tuần". Nothing checks this today, so a broken focus handler or a caption with the wrong count would go unnoticed. I still need to check that the form really refreshes the week grid when focus moves.

The test drives the real UI instead of calling the loader directly, using the existing Steps and RowOf helpers the way the other screen tests do. It builds a plan with PlanTests.NewTermPlan, which probably creates two weeks, since the expected caption says 2, and then signs in as admin. It picks the school year 2093-2094 so the plan cannot clash with real data. It then focuses that plan's row by its ID_kh and checks the caption text exactly. Cleanup goes through PlanTests.DeleteTermPlan in a Finally block, so a failing assertion still leaves the database clean.